Each type's icon in the interface (prices, lists) has its image on a child object, not on the icon itself. The build menu's buttons colour the icon, so that colouring misses the image that actually shows. The icon's own object should carry the image so the buttons can colour it.

Right now the ObjectOnMapIcon prefab is built with NewUIPrefab, and its Image is made with NewChild, so the Image sits on a child object named "Image". The build menu's buttons colour the icon through its image. That colouring probably looks for the Image on the icon's own object. It then finds nothing, or a different Graphic, and the picture that shows stays uncoloured. The simplest fix is to put the Image straight on oIcon.gameObject with AddComponent. I prefer that to changing the build menu to search children, because the icon has no art anyway and so no reason for a separate child. The comment should also say the image is the icon's own.

NewWidgets(oIcon) still runs after the Image is added. It still needs a look to make sure none of the widgets it creates expect to find an "Image" child. The prefab loop that fills m_oPrefabList per type is unaffected. A test should check that each prefab in m_oPrefabList has an Image on its root, and that colouring a build menu button changes that Image's colour.